Several test classes each start their own loopback HTTP server for fetching files, pages and images. Each one repeats the same steps: find a free port, start an HttpListener, and loop answering requests. The copies have drifted apart. Some stop cleanly when the listener is closed, others throw or loop forever, and they use different waiting styles. I want the tests to share one way to get a free loopback port and one small served-by-callback HTTP server, with each test supplying only what its response says. That keeps the servers consistent and easier to maintain.

TestGame's boot code already finds a free port. It opens a TcpListener on loopback at port 0, reads the port it was given, and stops it. It uses that port to build XG_SERVICE_URL. WrapTests, WebViewTests, DownloadTests and UIDisplayTests each repeat this probe and then run their own HttpListener loop. The loops differ. WrapTests catches the exception from GetContextAsync and returns. WebViewTests loops while IsListening but does not catch. DownloadTests loops with while(true). UIDisplayTests chains BeginGetContext/EndGetContext and keeps its own FreePort.

I'll pull the probe out into a public FreePort on TestGame and reuse it for XG_SERVICE_URL. Then I'll add a Serve that takes an Action<HttpListenerContext> and gives back the prefix through an out parameter. It returns the HttpListener so callers can put it in a using block, as UIDisplayTests needs. The loop follows WrapTests' form: it runs while the listener is listening, and any exception from GetContextAsync ends the task quietly, which is what happens when the listener is disposed. The helper closes the response after the callback, so callers only set the status and write the body. I'm keeping the callback synchronous, so WrapTests switches from WriteAsync to Write.

The callers become thin. UIDisplayTests builds its gone.png URL from the prefix. The per-file RunFor and WaitFor helpers move to a shared WaitUntil with a failure message, which probably lives alongside these helpers in TestGame and still needs checking. The tests themselves are the check: downloads, the web view page, the Lua wrap request, and the UIDisplayTests image request counter must still pass through the shared server.